Several status enums that the client shell relies on (the remote session state, the Windows sign-in result and others) have had their members renamed so each name says what the state actually means. The shell still refers to the old names, so it no longer matches those types. It needs to use the new names everywhere with no change in behaviour, so that the Windows sign-in path, the handoff check and the refusal handling work exactly as before.

Today the Windows sign-in helper returns null unless the device supports it, the host has the WindowsSignIn feature and the session is in RemoteSessionState.Connected. Any exception other than cancellation or out-of-memory sets the status to WindowsSignInStatus.Failed. If that failure coincides with a session in Disconnected that carries a Move, the helper returns null so the caller connects again. A Refused status goes through LoginRefused. With the enum members renamed, the mapping is one-to-one: Connected becomes Active, Disconnected becomes Ended, Failed becomes CannotSignIn and Refused becomes WrongPassword. I could keep the old names as obsolete aliases, but that leaves two names for the same value, and switches and pattern checks read worse. So I will update the call sites directly.

The main hazard is mixing up meanings. "Failed" now names a different member in SshKeyOutcome and SignInOutcome, while in WindowsSignInStatus it goes away in favour of CannotSignIn. Each replacement has to be checked against its own enum and not done as a blind text swap. The same sweep covers the other shell files: EndReason, SshKeyOutcome, TokenLoadStatus, SignInOutcome and SignedOutReason. Other places in the project that use these enums probably need the same look. Tests should pin down four things: sign-in returns null for any session that is not Active; a thrown exception yields CannotSignIn; an Ended session with a Move returns null; and WrongPassword still reaches LoginRefused.